Some list templates are cards whose clickable button is a child object with the same name as the card, not the card itself. For those rows, Load finds no button on the copied card, so the row gets no data and no click handler. The card button's name also stays the template's. Tapping a unit card in the training dialog should queue that unit, the same as rows whose button is the card itself.

Today Load copies the parent's first child as the template for each row, renames the copy to the row's ObjectName, activates it and records it. It then asks the copy itself for a UIButtonEx, and when there is none it skips the row with a continue. With a card template such as the barrack's unit grid, the button is an inner child named like the template. So the lookup fails and the row stays inert. The inner child also keeps the template's name, while the dialogs look the button up under the card by the row's name, which is probably why the tests address paths like MakeUnitButton_New01/MakeUnitButton_New01.

So after making the copy I scan its immediate children for one whose name equals the template's. I rename that child to the row's ObjectName and use it as the button owner. Otherwise the owner stays the card itself, so flat templates behave as before. Only direct children are checked, and the first match wins. A test should tap the nested button of the swordman card and expect the training stop request, followed by the start request carrying that unit.